In the Klotski lock's horizontal drag setup, the variable that tracks the right-hand free boundary is called `col`, while its left-hand partner is called `minCol`. This mismatch makes the bound calculation harder to read and check. Please rename it for clarity, with no change in behaviour.

When the piece moves horizontally (the branch that ends before the `m_MoveType == 1` vertical case), the code scans left from `Item.m_PosX` to find `minCol`. It then scans right, increasing a counter named `col` for each free cell, and uses it to set `maxX` as the current anchored x plus `(col - Item.m_PosX) * m_GridSize`. The logic looks correct. The trouble is the name: `col` reads like a loop cursor rather than the right edge of the range. Next to `minCol` and the matching `minX`/`maxX`, that makes the asymmetry confusing.

I'll rename it to `maxCol` everywhere it appears: the declaration, the increment in the rightward scan's else branch, and the `maxX` formula. I'm not changing the starting value, the loop bounds or the `m_CheckBoard` check, so behaviour stays identical. Existing drag-bound tests should pass unchanged, since a horizontally blocked piece gets the same `minX`/`maxX` as before.